The key derivation output loop assumes every derived block is 20 bytes. With a hash whose digest is longer than 20 bytes, the extra bytes of each block are dropped. With a shorter digest, the copies fail. Output should be correct for any digest length the derivation is configured with.

In the loop that fills `output`, each call to `Derive()` returns a block, and the code treats it as exactly 20 bytes. That size decides how much is copied per full block, how far `offset` advances, and how much surplus goes into `_buffer` at `_start` with `_end` moved forward. The existing comment admits the limit. A digest shorter than 20 bytes makes `Array.Copy` throw, because the block is shorter than the length it is asked to copy. A longer one quietly discards bytes, so the output is wrong rather than failing. The real block size is simply `block.Length`, so I use that for the comparison, the full-block copy, the offset step, and the leftover copy and `_end` update. That keeps the loop correct whatever hash is plugged in, without storing a separate size that could drift from `Derive()`.

Edge cases are a remainder exactly equal to the block length and remainders smaller than it. In the equal case the surplus copy has length zero. I should probably check that `_buffer` is sized from the digest length rather than a fixed 20, since leftovers are written there. Tests should pin outputs for SHA-1 (unchanged), and for a longer and a shorter digest against reference vectors. They should also cover requests that split across calls and use the buffered leftover.